The "Additional Col 1" option on the form does nothing today. Ticking it and entering a name and type should add one more column, placed after the input's columns, to the generated CREATE TABLE, with a NULL value for it in every inserted row. Without this, users have to hand-edit the output to add a column they plan to fill in later. Also, Informix output currently leaves the CREATE TABLE column list unclosed, so the script is invalid. It should close the way SqlAnywhere and SQLite do.

The CREATE builder writes one bracketed line per input column, each ending in a comma. It then removes the last character to drop the trailing comma, or the '(' when no column was written. TSql closes the list and adds GO. SqlAnywhere and SQLite close it in their own block. Every other variant leaves it open. That is a plain bug for Informix. ANSI and MSAccess have no CREATE TABLE form, so they stay as they are. The fix is to add Informix to the second condition and correct the comment.

For the extra column I plan to keep it in the generator rather than adding a real column to the data table. A real column would affect type guessing and the status counts. I'll expose two option properties, a name and a type, with the name null when the box is unticked. In the CREATE, I append the bracketed name, the usual padding and the type with a trailing comma, before the existing comma trim. That way the trim removes the right comma, and the column sits last before the closing parenthesis. Each row's values get ", null" after the real cells, and the insert column list gets the name before its closing ")".

While touching the column-name list, I'll also limit it to the first ColumnTypes.Count() columns. Probably the data table can hold more columns than the typed ones, and the names should line up with the values actually written. That still needs a check against how ColumnTypes is built. Tests should cover several things: the extra column appearing as the last CREATE line with its type, a null at the end of each row in both single-insert and multi-insert output, the name in the insert column list, and Informix output ending with a closed list.